When the game runs in Russian, many fixed labels stay in English or never appear. Examples are the logo's "TAP THE SCREEN", the shop item titles, the pause and settings buttons, the mode and difficulty pickers, and the Monstroclopedia card captions. The scene setup that the tests build does not give these labels the names and places that localization looks for, so translation never reaches them. The built hierarchy should match what localization expects. Then a Russian run should show translated text in these spots, and the Russian menu test can check several of them.

Right now the scene builder creates only some of the static captions, and it gives several of them ad hoc names. The logo's "TAP THE SCREEN" is a Txt nested inside Btn_Tap. The AlmostDone panel keeps its counter in "Txt" and its caption in "Label". How To Play has a "Title". The Monstroclopedia card has a "PriceRank" text. TimeIsUp is a single text object rather than a container. Many panel captions do not exist at all: the settings buttons, the exit and training prompts, the mode and difficulty choices, the OK and Close buttons, the About texts, the shop item names and descriptions, and the hint panel's explanatory labels.

Localization probably works by finding children named "Txt" under known roots and replacing their text by its English key. That would explain why the Russian test only reaches a few strings: the others either are not named "Txt" or are missing. The shop root is a related issue. localization.shopPnl points at the whole ShopPnl, but the item buttons live in Page1 under MainPnl. I expect the lookup wants the page that directly holds Btn_NoAds and the other buttons, so I'll point shopPnl at Page1. That still needs a check against how Localization walks that transform.

I don't want to add dozens of near-identical Txt calls, so I'll add a small helper that takes a root and pairs of relative path and English key. For each pair it makes a Txt under root.Find(path). Listing a path twice adds two labels to the same object, which matches places like AboutPnl, with four texts, and the shop buttons, each with a title and a description. I'm choosing this over giving each panel builder its own label code, because the labels are pure data and one table per root is easier to keep in step with the localization dictionary. One risk: if a path is misspelled, Find returns null and the label lands somewhere unintended. So the paths must match names the builder already creates, and I need to check each one against the panels built earlier in the pause setup. Btn_Close is handled differently. I'll check each pause child for it and add a "Close" label while deactivating that child, rather than listing every panel.

The renames need care where code references these objects. ui.almostDoneText must follow the counter, which becomes Txt_Count, while the "ALMOST DONE" caption takes the name Txt. ui.txt_TimeIsUp becomes a plain UI object with a Txt child, so code that toggles it still gets a GameObject. On the card, the price/rank text becomes "Txt" but keeps its PriceRank tag, because gameplay code probably finds it by tag. The card also gains "Home Planet" and "Abilities" captions, and the 4th Panel gets "Collected" next to Txt_R4. The logo caption moves up beside Btn_Tap instead of inside it.

Several existing tests use the old paths and must follow. The logo text moves to LogoScreen/Txt. The card price moves to Card/Txt. The almost-done counter moves to AlmostDone/Txt_Count. The time-up text moves to MissionComplete/TimeIsUp/Txt. Having several objects named "Txt" under one parent means TextOf("Card/Txt") probably returns the first such child. That is why the price text must be created before the new captions.

The Russian test should then check a sample from each area: the logo text before tapping, the card's black-market price in the Monstroclopedia, Btn_NoAds in the shop, Btn_Campaign in the mode picker, and Btn_MissionSelect in the pause menu. The English tests should keep checking the same strings at their new paths, so the restructuring changes no visible English text.